Loading a map file that turns out to be malformed partway through (a valid header line, then a bad row) currently leaves the open map changed or half-overwritten. When a load fails, the map already in memory should stay exactly as it was, with dimensions, ceiling height, wall texture and tiles unchanged. That way a bad file can't corrupt the user's work.

Today Load probably applies the header as soon as it parses the first line, setting the size, ceiling height and wall texture and reallocating BasicTileMap. It then reads the rows into the live map. A bad token such as "x" on a later row throws FormatException, and by then the map has already been resized and partly filled. I'd rather parse the whole file into local values and a fresh tile array, and only swap them into the map once everything has parsed. Catching the error and trying to restore a saved copy would be harder to get right.

The view's Open also has to treat the failure as an error: it should report it, and LastPathName should not move to the bad file. That still needs a look. The test should start from LoadSimpleMap, try a file whose header is fine but whose second row is bad, and then check the original 8 by 8 size, the ceiling height of 10, WallTexID 0, and that the tile at [7, 7] is still present.